In the list adapter's GetView, the column headings read from the XML configuration sit in variables named lbl_1 through lbl_5. Nothing in those names says which heading is the product name, barcode, unit, quantity or price, so readers have to match each one back to its config key. I want the variables renamed after their columns, with behaviour unchanged, so the hide-column checks can be read at a glance.

GetView currently reads five headings on every call. They come from the keys LocalColumnProductName, LocalColumnProductBarcode, LocalColumnProductMUnit, LocalColumnProductQuantity and LocalColumnProductPrice, and are stored in lbl_1 to lbl_5. Each field starts empty, and it is filled only when its heading is not exactly "-". Quantity and price are formatted with F2. The trouble is the numbering. It is easy to miss that lbl_3 is the unit heading, which is fetched but drives no field, and the skip from lbl_2 straight to lbl_4 in the checks looks like a mistake until you trace the keys.

I'll rename them nameColumn, barcodeColumn, unitColumn, quantityColumn and priceColumn. I'll also update the comment that says lbl_3 is unused so it now names unitColumn. I'm keeping the unit fetch, and not deleting it as dead code. Dropping it would be a separate behavioural decision, and this pass is meant only to make things readable. The reads, the comparisons and the formatting stay exactly as they are.

Other files are getting the same kind of tidy-up, with opaque names such as img1, s1/e1 and itemTable replaced by descriptive ones. These are all local or private renames, so no callers outside should break. A quick build should confirm that. A test should pin down that a heading of "-" still blanks its field and that any other value, including empty, still shows it. It should also confirm that quantity and price still render with two decimals, for example 3.456 showing as "3.46".